In the polymesh export code, the variables that size the triangle, vertex and normal arrays have names that contradict what they hold. `trianglesCount` is really a count of indices, and `numOfVertices` is really a count of floats. Comments already have to warn readers about this. The names should say what is counted, so the sizing logic can be read correctly without relying on those comments.

Right now `trianglesCount` is set to `numOfFaces * 3`. That is the number of triangle indices, not the number of triangles, and the comment above it has to say so. `numOfVertices` is `trianglesCount * 3`, which counts floats, so it is three times the vertex count. Its comment also has to correct the name. Someone scanning the code could easily read `numOfVertices` as a vertex count and write a loop bound or offset that is off by a factor of three. I'm renaming them to `triangleIndexCount` and `vertexFloatCount` so the names match the comments.

This is a rename only. All the arithmetic stays the same, and `uvs` keeps its size of three floats per index. I'm leaving the comments in place because they still explain the layout. I'll need to check the rest of the method for other uses of the old names, since any missed reference would fail to compile. Exported array lengths for a given polymesh should not change, and any existing export test should pass without modification.